In the item-use path for items of type 3001, the request object sent to the server is named `smsg`. That name reads like a server-to-client message, even though the object is a client-to-server `cmsg_item_apply`. Rename it so the code says what it sends. Nothing the game does should change.

When `t_item.type == 3001`, the branch builds a `cmsg_item_apply`. It sets `item_id` from `use_item_id_` and `num` from `use_item_num_`. It sets `item_index` from `Config.get_t_item_box(t_item.def1).index`. Then it sends the object with `GameTcp.Send` under `opclient_t.CMSG_ITEM_APPLY` and waits for `SMSG_ITEM_APPLY`. The local variable is called `smsg`. The "s" prefix matches the server reply opcode, not the client request the object really is, so a reader could mistake it for the response.

I'll rename the variable to `msg`. I prefer that to `cmsg`, which is the other option the type name suggests, because it is short and it is only used within this block. The variable is local, so nothing outside the block needs to change. The field assignments, the opcode and the expected reply list all stay the same. There is no change in behaviour to test. It is enough to check that the file compiles and that using a type-3001 item still sends the same request.